The highlighting generator has two gaps. Quick fixes declared in an errors description file cannot be registered for code cleanup. Output is limited to the languages the tool already knows, so F# is not an option.

The language naming is also inconsistent. The warning classes check for C# as `CS`, while the severity registrar checks for `CSharp`, and the registrar still has a C++ branch. I want one consistent set of target languages: C#, VB and F#. Existing C# warning and info output must stay as it is, while errors gain code-cleanup registrations.

The warning base class branches on `myLanguageType == LanguageType.CS` in four places: the class header, the factory method, and the sealed derived class's header and constructor. The severity registrar compares against `LanguageType.CSharp` and keeps a CPP branch. These two names for C# don't line up. I'm settling the C# member as `CSHARP`, next to `VB` and `FSHARP`. The generator then picks the language from the output file's extension (.cs, .vb, .fs) or parses an explicit target name case-insensitively. In this file that means each `CS` comparison becomes `CSHARP`, and the emitted C# text itself does not change.

Code cleanup needs a registrar that collects registrations per input file. The highlighting base constructor therefore gains a code-cleanup registrar parameter, taken positionally after the severity registrar. Error highlightings receive a real registrar. `BaseWarningClass` and `InfoClass` have no cleanup registrations to make here, so they pass `null` in that slot and keep `generator` and `reportError` as named arguments. I could make the parameter optional with a default instead. Requiring it makes every subclass decide explicitly, and the error class needs it passed anyway. I still need to check that the base class tolerates a null registrar, especially when a warning or info element carries cleanup attributes: it must not dereference null there.

Other callers of the base constructor need a look to see that they are updated the same way. Tests should pin a few things. C# warning output (header with `IHighlighting` or `IRichTextToolTipHighlighting`, factory method, sealed class and constructor) must be byte-identical to today. The extension mapping must resolve .cs, .vb and .fs, and an unknown extension must throw. No cleanup provider should be emitted when nothing was registered, and F# should get no severity assembly attributes.